The bit-array set and get routines write the word width as a bare 32 in their boundary checks instead of using the width the class itself works with. Those checks should follow that single width, so the packing logic reads clearly and stays consistent. Behaviour must not change.

When setting a value, the code writes its low bits into word num at offset. It spills the high bits into num + 1 only when Remainder is below 32 and a next word exists. When getting, it masks the result with (1 << len) - 1 unless len is 32 or more. Both guards matter because C# masks shift counts on int. A shift by 32 acts as a shift by 0, so data >>> 32 would clobber the next word, and 1 << 32 would give a mask of zero. I want these guards to use mintBitNum, which is probably the class's word-width value, instead of a second copy of 32. In the related file the same kind of cleanup applies: 2147483647 becomes int.MaxValue in the random-draw loops.

I compare against mintBitNum rather than adding a fresh constant, so there is one source for the width. I still need to confirm that mintBitNum holds 32. Any other value would change behaviour, because the shifts are tied to the 32-bit int. Tests should cover these cases:
- a full-width value at offset 0, with no spill into the next word;
- a read with len equal to the width;
- a value that spans two words;
- a write into the last word.